When the example dumps a document's text, each page's text is printed with nothing marking which page it belongs to, and the page-change notice reads like an odd divider. The output should clearly label each page's text and describe the page change more plainly, so the dump is readable.

Right now the example loads the file and loops over pages. For each one it sets viewer.CurrentPage, calls TextExtract into a string and writes the string out. The only sign of page boundaries is the PageChanged handler, which prints "-- page " followed by e.newActivePage. That handler only runs when the control raises the event, and whether it fires, and in what order against the text write, is up to the control. So the console shows blocks of text with no reliable label on each.

My plan is to print an explicit "Page N:" line just before each page's text, built from the loop variable. The heading then does not depend on the event at all. I am keeping the PageChanged handler but rewording it to "(now at page N)" so it reads as a side note and not as the heading. Empty or null text for a page still gets its label, which is useful. A check of the output should confirm that every page's text is preceded by its own heading, in loop order.